Price groups sent to the external ticketing partner are cached by price category alone, so a category shared by several shows is sent only once. Its group is then attached to whichever show came first, and later shows, along with their subscription pack line values, reuse a group that belongs to another show. A price group belongs to its show on the partner's side, so the identifiers sent should follow that. Separately, performance dates with a two-digit year can be turned into last-century dates. Both problems need fixing so the partner gets coherent, correctly dated data.

Today SendPriceGroup caches the SOAPDEPriceGroupIdentifier in dicCatTarifCache using only the row's priceGroupId. When the same price category shows up under a second event, the cache hit returns the identifier built for the first event, and no group is ever sent for the second one. sendPackLineValue looks up the same cache by oidCat alone. Each pack line value therefore points at a group that may belong to a different event than the v.eventId it carries. When nothing is found it still adds a value, with a null priceGroupId.

The fix is to key the cache by show plus category: the event's partnerId, a hyphen, then the category id. This makes the partner-facing identity "show-category", which the file header should now describe. I also considered keying by category and adding a per-event check on the lookup. But the key already serves as the identity of what was sent, so folding the event into it keeps sending and looking up consistent. eventId can be null in SendPriceGroup, so I guard it. A null partnerId just gives a leading hyphen rather than an exception. I still need to check whether group.id.partnerId is built from the same key or from the bare category. Judging by the header, it should be the show-category form.

In sendPackLineValue the lookup has to use the same composite key, built from eventId.partnerId. eventId is probably non-null there, since the date check just above throws when it is missing, but I should confirm how eventId is fetched. A category without a group for that event is now skipped instead of being emitted with a null priceGroupId. The doc comment should say that only categories with a price group for the performance's event produce a value. One consequence is that callers get fewer values. If the order of sending is wrong, a line could silently lose values, so the precondition that price groups for those events were sent first matters more now.

PartnerDate parses "dd/MM/yy". With InvariantCulture's two-digit-year rule, a yy can land in the 1900s. I'll add 100 years when the parsed year is below 2000, treating every two-digit year as this century. The four-digit formats never reach this path, since only the two yy patterns are tried.

Tests should cover several cases. The same category under two events should produce two distinct cached identifiers and two sends. Pack line values should carry the group of their own event. A category with no group for an event should be skipped. For dates, a "dd/MM/yy" input whose year would otherwise fall in the 1900s should come out in the 2000s, and a date-only input should format correctly.